The offset fields in the default framing configuration dialog (left, right, bottom, top, top sloped and bottom sloped) are currently set up so they can be left blank, with an empty string as their default text. Each offset is always a number in the saved settings, so a blank entry has no sensible meaning. It makes the fields behave differently from ordinary length inputs and risks an unclear value when the dialog is read back. These six offsets should be plain, required length values that always show and return a number, keeping their current sign conventions.

Today each of the six offset parameters is built with the same `RuleParameterExtended` constructor: document, name, caption, `UnitType.UT_Length`, the value and `lengthFormat`. Each one also passes `isNullable: true`, `isOptional: false` and `defaultValueString: ""`. Left, right, top and top sloped pass their value negated. Bottom and bottom sloped keep their sign, as the comment above them explains. The comment also says that left and right are read-only in the dialog, but `UpdateFromRuleParameters` still writes their values back, negated.

The problem is the nullable setup. The values in `Offsets` are probably plain doubles, so there is nothing to store when a field is empty. The empty default string invites exactly that state. The read-back then has to negate or copy something that may not be a number, and what happens then depends on how the parameter reports an empty value. That still needs a look, but whatever it does, it is not a meaningful offset.

I could teach `UpdateFromRuleParameters` to treat a null as zero, or as "keep the old value". That keeps a blank state in the UI that the model cannot represent, though. It also spreads the special case across six read-backs, four of them negated. The simpler and more honest fix is to stop declaring these as nullable and drop the empty default text. The constructor's own defaults then make them ordinary length parameters, like the other length inputs. I still need to confirm what those defaults are for nullability, optionality and default text. The intent only holds if they give a non-nullable parameter that is populated from the value passed in.

Some cases need care. Left and right are read-only, yet they are still written back, so they must keep round-tripping their negated value exactly. A stored `LeftOffset` of -0.5 shows as 0.5 and must come back as -0.5. The top sloped and bottom sloped values can be hidden depending on `EnableTopSlopedOffset` and the frame host type. Hidden parameters are probably still read back, so they also need a real number rather than a blank. A stored offset of zero should show as zero, not as an empty field. Negating zero must not produce anything odd in the formatted text either.

This is not the only place where call sites are being tidied. The ridge settings drop the `isSteelSpecific: false` argument from their `CreateBooleanParameter` calls. Elsewhere, `GetValueDoubleFromDoubleOfFractional` is now given an extra argument of 0 for the SPLM length. So the way rule parameters are declared is changing across the project. I need to check that the constructor overload these six calls fall back to still exists and still takes the same leading arguments. The toggle parameters built with the object-initializer form are not affected.

A test should build the offsets section from a known set of `Offsets`. It should assert that each of the six parameters is not nullable and carries a formatted numeric value rather than an empty string. It should then run the update path and check the sign rules: the four negated offsets come back with their original sign, and bottom and bottom sloped come back unchanged. It should also cover a stored zero and the read-only left and right values, and confirm that the hidden sloped values still round-trip.